The autofocus window misbehaves in several ways. Pressing Start while a sweep is still running resets the sweep's mode and data anyway. When the selected star sits too close to the field border, the focuser has already moved before the error appears. Exposures can begin while the focuser is still travelling. 14-bit cameras (MaxADU 16383 or 16384) are handled as 8-bit. Drivers that do not report electronic gain break FITS writing. A stuck ASTAP process, a stopped camera and a closed window can each leave things running or hanging. A sweep should only begin from a fully checked state and should clean up after itself.

The start handler does its work in a risky order. It reads the 12-step, Best parameters and ASTAP checkboxes, clears `_bitmaps` and `_focusSteps`, and resets the thumbnails. Only at the very end does it look at `backgroundWorkerFocus.IsBusy`. So a second press during a running sweep changes the mode flags and wipes the data that sweep is still using. It also moves the focuser four increments outward before `CheckRefStarCoordinates` and the checks after it have run. Any of those early returns leaves the focuser displaced and `_initPosition` pointing at the old spot. I'll move the busy check ahead of the checkbox reads and the cleanup and return early with the same message. I'll also put the `_initPosition`/`Move` block, and the reset of `_currentstep`, after the last validation. Then a rejected start touches nothing. With the busy case handled at the top, the tail reduces to resetting the counters and calling `RunWorkerAsync`. While clearing, I'll dispose each `Bitmap` in `_bitmaps` before `Clear`, because dropping them leaks GDI handles over repeated sweeps. `ImageCropped` is the same case: once it has been written into the stream and `EndInit` has run, it isn't needed. I want to confirm that the stream alone keeps the `BitmapImage` alive.

In the worker, `StartExposure` follows right after the previous step's `Move`. Some focuser drivers return from `Move` while the focuser is still travelling, so the first frames could be blurred by motion. That would skew the curve. Polling `MyFocuser.IsMoving` every 100 ms just before stamping `_startCaptureDateForFITHdr` keeps the timestamp honest too. The `ImageReady` wait has no exit if Stop aborts the exposure and the driver never produces an image. The worker then hangs and blocks every later start. Adding `!CancellationPending` to that condition lets the loop end. The cancellation is then reported by the next step, as the existing flow expects. I need to check that the code after the loop doesn't read `ImageArray` unguarded when the loop ends this way.

`GetBitPerSample` only matches 255, 4095 and 65535 exactly. A 14-bit camera reporting 16383 or 16384 therefore falls to 8, which sends its frames to the 8-bit writer and clips them. I'll return 14 for both values, the same as the main window does. Both the colour and mono branches must then route 14 to the 16-bit FITS writers. If I forget those two conditions, 14-bit frames still go down the 8-bit path. I'll update the doc comment, which currently names 16383 as a fallback example.

`ElectronsPerADU` is optional in many drivers and throws when not implemented. That aborts the whole FITS header. Four header builders share the same `EGAIN` line, and each needs the same guard. I'll let the keyword be omitted silently rather than write a made-up value.

The ASTAP wait gives up after 300 one-second polls and returns 0, but it leaves the process running. A later run could then collide with it in the ASTAP folder. Killing the process at the timeout keeps the return value unchanged and removes the stray. I'll update the comment to match. `Window_Closing` tears down the interface but leaves `timer1` ticking against a closed window, so I'll stop it first.

Tests should cover the MaxADU mapping: 16383 and 16384 give 14, 4095 gives 12, 65535 gives 16, and an odd value gives 8. They should check that a border star or another rejected input leaves the focuser position and `_initPosition` unchanged, and that a start during a busy sweep keeps the mode flags and `_bitmaps` intact. A driver whose `ElectronsPerADU` throws should still produce a FITS file with no `EGAIN`. A Stop that yields no image should let the worker finish. A fake ASTAP that never exits should be killed at the timeout.